Every generated Ebx class's `GetId` wraps values in explicit `(string)` and `(CString)` casts. This clutters what should be simple code, and a few classes already skip one of the casts. I want all of them to read the same way, without the casts, and to produce exactly the same ids as today.

`GetId` currently turns `__id` into a string to compare it against the empty string. If the id is empty, it builds a fallback name. When `GlobalAttributes.DisplayModuleInClassId` is on and the `EbxClassMetaAttribute` has a non-empty `Namespace`, the fallback is "Namespace.TypeName". Otherwise it is just `GetType().Name`. Each returned string is explicitly cast to `CString`. `CinebotSceneData` and `CinebotControllerOverride` already return `GetType().Name` without a cast, which suggests `CString` converts implicitly from string. The casts are therefore probably just noise. I'll drop them in this file and in the sibling classes instead of adding casts to the classes that lack them.

The risky part is the comparison. `__id == ""` must resolve to an equality that treats an empty `CString` the same way the old string comparison did. I still need to check how `CString`'s operators or conversions handle an empty or null underlying value, so nothing changes quietly. I don't want to switch to `IsNullOrEmpty`, because that would alter null handling. A test should cover: an empty id with the switch off, an empty id with the switch on and a namespace set, an empty id with the switch on and an empty namespace, and a non-empty id returned unchanged.